The start screen's grid layout depends on the per-item anchoring settings in PersParamsInGrid and on LetterData's extra-height-above value. Those other classes are being reworked: anchor values are becoming axis-neutral and the height query now takes a flag. The start screen must keep building and placing characters and letters exactly where it does today.

Today StartScreenController reads a letter's extra height above from letterData.GetExtraHeightAboveLetter() with no arguments. It also picks the character offset by comparing persParams.horizontalAnchor against AnchorType.Left and persParams.verticalAnchor against AnchorType.Top. The Left case measures from persLeftTop on x. The Top case builds dl.y from rendMinPointLetter.y plus extraHeightBelowLetter plus the object's offset from persRightBottom. Since the anchor enum is probably becoming generic (Min and what are likely Center and Max), Left and Top will no longer compile. I map both to Min and leave the branch bodies alone, so each branch keeps computing the same offset.

The other branches, which compare against what are probably Center and Right/Bottom, also need remapping; I still have to check them and the enum's new names. For the height query I pass false. My guess is that false keeps the old behaviour for this caller, but I need to confirm that in LetterData. I also need to look for any other callers of GetExtraHeightAboveLetter and any serialized anchor values that might shift after the enum changes. A test should pin the computed dl for each anchor setting and the extra height above, and show both are unchanged from before.